The licence gate for the main window has a true/false switch that only matters because the weekly headless clean also goes through it in a cut-down form. That makes the gate's behaviour depend on a flag that callers must pass correctly. I want one gate with one behaviour, while the weekly task still cleans nothing without a valid licence.

Right now `Gate(bool online)` reads the saved key with `MachineId.CheckSaved()`. Only when `online` is true does it call `Online.TryRenew` and, if `Online.Blocked`, send a ping. In both cases it applies `Online.ApplyBlock` and `Security.CheckClock`. The `--auto-clean` branch calls `Gate(false)` and returns 2 when the result is not valid. Otherwise it runs `AutoClean.RunHeadless()`. The interactive start calls `Gate(true)`. The flag exists only to serve those two callers. I'd rather `RunHeadless` own its own decision about whether to clean. Then the `--auto-clean` branch just returns whatever it returns, and `Gate` becomes a single expression that always renews. That gives one path instead of a parameter that silently changes what the gate does.

This has consequences I need to check. `RunHeadless` must really refuse to clean without a licence, as the updated comment claims. I also need to see whether it still returns 2 in that case, since the scheduled task may rely on that exit code. `Gate` will no longer ping when blocked. The existing comment says pings run in `MainForm`, so I should confirm that the main window still handles that. Every `Gate(true)` call has to become `Gate()`, including the forged-key test. That test should still show an invalid result with the message "Chave inválida." and the same message in `LicenseForm`.